The catalog test only checks the number that the search view's counter shows. It never checks what the catalog does once the results are asked for. Today "pinguïn" matches both demo books, so even a correct count says nothing about filtering. A broken search could leave every book on the shelves and the test would still pass. The test should pin down the whole flow. After a search, the catalog comes back with the search text in its search field and shows only the matching books. A search with no matches shows no books and the "no results" text.

The test opens the search from the catalog and types a text. It reads `counterLabel`, clicks `resultsButton`, and only checks that a `CatalogView` is open again. The searches are "pinguïn", which counts 2 of the 2 books, and "olifant", which counts none. Neither can show filtering, because the first matches everything. I'll search "ijs" instead. That should count one match (the "catalog.search.results.1" string) and leave only "Pingo op het ijs" on the shelves. "olifant" should leave nothing. I'll change the local `Search` helper to return the shown titles through an out parameter. The catalog it reopens gets reassigned, and the helper asserts that its `inputSearch` field holds the search text. It runs a couple of frames so the catalog can apply the search. Then it reads each `CatalogItemControl`'s `currentCatalogItem` as a `WapitiCatalogItem` title. `GetComponentsInChildren` skips inactive objects by default, so hidden tiles drop out.

Making this pass needs the app host to behave like the app. The host clears `DisableViewsUnderneath` only when the view's ViewData asks for a delegate. The search view probably takes a shared object that the catalog reads again afterwards. If so, the catalog is disabled underneath and may not pick up the result. I'll widen the rule to any class type that is not an array, a string or a `UnityEngine.Object`.

Hiding is the other part. `UpdateCatalogAction` disables a hidden tile through its `UiItem`. No code asks the tile for a `UiItem`, so the host has to add one to `CatalogItemControl`'s own object explicitly. Otherwise the tile would stay active and still be counted. The test should pin down the counter, the restored search text, the exact visible titles, and the empty case.